When an operator clears one of the seven answer texts on a dialog message, the old text stays in the stored texts, so the cleared answer keeps showing. Also, when looking for a free message number, numbers with no stored message are skipped, even though they are plainly unused. Cleared answers should be emptied, and missing message numbers should count as free.

For a DialogMessage, the loop over the seven soft keys only calls AddUiText when SksValue[i-1] is non-empty. An empty value is simply ignored, so whatever was previously stored under SksKey[i-1] survives, and the comment even documents that. The fix I want is to write an empty string when the new value is empty. I'll only do that when GetUiText for that key currently returns something non-empty. That avoids creating entries for keys that never had text and avoids needless writes when the key is already empty. This affects the current language only, since that is what GetUiText and AddUiText probably work on, so texts in other languages are left alone. I still need to check how AddUiText handles an empty string. The comment has to be updated to say that clearing empties the text in the current language.

In GetFirstEmptyKxr, when the user module has elements, each number's message key is looked up. A null element today just falls through to the next number. But a number with no stored element is the most obviously free slot, so I'll return i right away in that case. The "libre"/"free" check over TextElements stays in the else branch, and the fallback of 1 when nothing is free stays as it is. Tests should check three things. An emptied answer on an existing key becomes "". An empty answer on a key with no text creates nothing. The first missing number is returned ahead of a later "libre" one.